The test setup seeds XIENTIDADESFEDERATIVAS with a positional INSERT that relies on the table's exact column count and order. If that table gains a column or its columns are reordered, the fixture breaks or puts values in the wrong columns. The seed data should keep working regardless of column layout, so the test stays reliable.

The setup inserts into Fuentedatosmt with a column list and into XiPersonas with an explicit list. XIENTIDADESFEDERATIVAS ('700', '23', 'QUINTANA ROO') and XIPAISES ('700', 'MEXICO') give none, so they depend on the physical column order and count. XiPersonas refers to CvePais and CveEntidadFederativa, which tells me the key columns. I plan to name CvePais, CveEntidadFederativa and NombreEntidadFederativa for the entity row. The alternative is to keep the positional form and track the schema. That is brittle, and it fails badly if a nullable column is added.

The XIPAISES insert is also positional. It probably deserves the same treatment later, but I'm leaving it alone for now. Another fixture has the same problem with AlCatastroPoblacion, and it gets the same column-list fix. I still need to check the real column names against the TELSALIA schema. The test itself should go on seeding a Quintana Roo entity that the XiPersonas row (CvePais '700', CveEntidadFederativa '23') can resolve.